The Apocalypse colour should unlock only for a climber who really stands on the summit, alive, when the run ends. The tests today fake a win by setting the climber's `won` stat. That does not show what happens when the run ends with the climber short of the peak. The tests should set up a real summit finish instead: they should check that a run ending below the peak unlocks nothing, while reaching the peak alive still unlocks the colour and writes its seal.

Two tests fake a finish by setting `scout.refs.stats.won = true` before calling `RPCEndGame`: the Apocalypse unlock test and the daily-run trace test. The end-of-run check is probably being moved to ask where the climber is rather than trusting that flag. If so, the flag no longer proves anything, and these tests have to put the climber where a real climber ends up. The natural spot is the mountain's own progress point for the peak. I find it in `MountainProgressHandler.Instance.progressPoints` by `biome == Biome.BiomeType.Peak` and use its transform position. I put this in a small `Peak` property so both tests share one definition. A hard-coded coordinate would drift whenever the map changes.

The Apocalypse test gains a first case. The climber is fresh from `ApocalypseRun()`, not moved to the peak and not dead, and the run ends with `RPCEndGame`. `AscentTitle.ApocalypseDone` must stay false, which pins "short of the summit" as the state that unlocks nothing. The existing dead case stays, but it now happens at the peak, so dying on the summit still unlocks nothing. The comment above the test changes to name both cases. The alive-at-the-goal case that follows is untouched. In the daily-run trace test I only swap the flag for placing the climber at `Peak` before ending the game. That way the trace still records a summit finish, and the test keeps waiting for `server.Store.traces.Count > 0`.